Random goods searches and beast arrivals can choose a goods type or beast kind that is already used up. The tribe then finds nothing new even though other kinds still have items left. Each draw should land only on a type or kind that still has something unowned or not yet occurred, and the behaviour should be covered by a test.

When the search event builds its list of candidate goods types, it checks each weighted random entry by looping over every goods item in conf_manager.GoodsItem1s. That loop ignores the entry's type. A type therefore qualifies as soon as any item anywhere is unowned. The beast event has the same flaw: it loops over all of BeastItem1s instead of the beasts of random.kind. The effect is that exhausted kinds keep their weight and win draws that yield nothing. The fix is to iterate the per-type collections, GoodsItem2s[random.type] and BeastItem2s[random.kind], so the check only asks about items of that kind. I'll also correct the beast comment to say "of that kind". The existing skips for owned items, social items and zero weight stay as they are.

The test should make the used-up kinds carry most of the weight, so a wrong draw is likely and would show up. It gives the tribe goods 1–4 and marks beasts 1–3 as occurred. It adds a temperature and plenty of Search, presumably so the search event can fire at all. It then raises SearchGoods twice and BeastCome twice. The sorted results should be exactly goods {5, 6} and beasts {4, 5}. That probably relies on the tested kinds each holding exactly one remaining item, which is worth confirming against the config data.